The explosion effect code is hard to follow because many local names say something other than what the values do. In the rising plume, a value called spin is passed on as heat, axisX becomes the card angle and axisY the smoke shade. Elsewhere there are names like wIdth, sparkWidth0, c2, surge, describedX and lit (for an unlit shader), plus redundant casts, needlessly qualified type names and an awkward index test. I want the names and expressions to match their meaning so the code is safe to tune, with the rendered effect unchanged.

The plume loop declares radial, lift, w, h, spin, shade, opacity, axisX and axisY, then fills them in three branches: small kinds, the big column and the piling stem. The call to Billow receives axisX as the card angle, spin as heat and axisY as the shade. A comment exists only to warn the reader about this mismatch. The local shade is declared but never assigned. So the problem is naming, not behaviour. I want to declare heat, shade and spin directly and have each branch assign the value under its real name. Then the call reads Billow(..., spin, heat, fade..., shade, key) and the warning comment can go.

Other names in the file are misleading in the same way. In the stem branch, surge is really the puff's normalised level in the stack, (i - 66) / 56, so I'll call it level and update the comments that mention |2 × surge − 1|. The dust front uses wIdth, which becomes width. In the trailing dust loop, the card size is also called surge, so it becomes size. In the chip loop, sparkWidth0 and sparkWidth are really a width and, in the chip branch, a height. In the vent plume, c2 is the puff centre. In the atlas shelf packer, describedX is just the x cursor. The shader found as "HDRP/Unlit" is stored in a variable named lit, which is the opposite of what it is, so it becomes unlit. I'll also write the piling test as i >= 66 instead of !(i < 66), and rename the sort-key vector from axis to key to match its comment.

Some changes are syntactic only. The casts (float)(big ? 9 : 1) and (float)(big ? 35 : 21) are redundant because the int converts implicitly where a float is needed, both as the Vector3 multiplier and as the Raycast distance. UnityEngine.Rendering.CommandBuffer and UnityEngine.Rendering.CullMode can be shortened, because CompareFunction, RenderQueue and GraphicsSettings are already used unqualified nearby. The namespace is probably already imported, but I'll confirm that and check that no other CullMode or CommandBuffer in scope makes the short names ambiguous. I'm leaving the HighDefinition references fully qualified, since I'm not sure that namespace is imported.

The main risk with the new names is C# scope. A local can't reuse a name that is already declared in an enclosing scope of the same method. So before renaming, I need to check that width and height in the chip loop, size in the dust loop, centre in the vent plume, x in the packer, and level, heat, shade and key in the plume loop don't collide with anything already declared higher up in those methods. Sibling loops that each declare width are fine. Each rename also has to reach every use inside its block. For example, in the stem branch, level feeds both the wobble phase and the spin sine. A missed use in the chip branch's Add call would not compile, because the old name would no longer be declared.

Nothing outside this file should need to change. All renamed identifiers are locals or private fields, and the Billow and Add signatures stay as they are. Only the argument expressions at the call site are renamed, and their order and values stay the same.

Since the goal is identical output, the useful test runs the effect for each kind, big and small, at a few fixed ages with fixed seeds. It captures the card buffer before and after: positions, cells, sizes, angles, colours and opacities. The two captures should match exactly. I'd also check the atlas packing squares and that the fog-atlas setup still falls back the same way when HDRP/Unlit is unavailable.